Several tests simulate a user double-clicking a grid cell by calling the grid's protected OnCellDoubleClick through reflection. Today each test repeats that code, and the meters tests keep their own private copy. The wanted outcome is one shared way, next to the existing grid-interaction steps, for any test to double-click a cell by row and column name, so the tests read as user actions and stay consistent.

The daily tests double-click cells inline. One looks up OnCellDoubleClick on DataGridView with NonPublic and Instance binding flags and invokes it with a DataGridViewCellEventArgs at column 0, row 1. The other does the same at column 0 and the table's Position. MetersTests has a private shared DoubleClickCell(t, row, col) that resolves the column by name. So the same reflection call lives in three places, and two of them hard-code column index 0 instead of naming a column. The Given module already has reflection-based steps, such as the one just above and EditCell, which take a Table, a row and a column name. A public Given.DoubleClickCell with that same signature fits there. I am not making MetersTests' private helper public, because it belongs to one test class.

With the new helper, MetersTests drops its copy and calls Given.DoubleClickCell. The daily tests pass a column name. For the receivables grid I use due.Grid.Columns(0).Name, which keeps the first column. For the room table I use "房屋名称". I need to confirm that this column exists in 日常管理_房屋情况表 and is at index 0, or that the handler does not care which column was clicked, so the behaviour stays the same. The existing assertions already cover the outcome: the message "请按顺序收取费用" with the charge form left closed, and the current rows moving to the room's contract and tenant.